Cycling the selected card in the boom hand always wraps around five slots, even when the hand has a different number of booms. Left and right selection should wrap correctly for whatever hand size is configured. Otherwise it lands on missing slots or skips real ones.

In ManagerScript, moving the selection right does selectedCard = (selectedCard + 1) % 5. Moving left does (selectedCard + 4) % 5, adding four so the value never goes negative before the modulo. Both hard-code a hand of five. The class already has numBooms, which probably holds the real hand size. So when the hand is larger, the selection never reaches the higher slots. When it is smaller, the selection steps onto indices past the hand. Those may be null entries, or may be out of range for boomHand, depending on how the array is sized; that still needs a look.

I replace the 5 with numBooms in both places. I write the left step as (selectedCard + numBooms - 1) % numBooms, which keeps the same non-negative trick and works for any size. I also update the comment so it no longer mentions five slots. The null checks on boomHand around the fade stay as they are.

A test should check that both directions wrap at 0 and at numBooms - 1 for several hand sizes. If numBooms can ever be zero, the modulo divides by zero. I need to confirm it is always at least one.